The daily reward screen no longer builds. Its code still refers to an older tree-phase type with a "baby" value and to a water-spout item type spelled "WaterSpout", and neither name exists any more. The tree-phase and item-type names have been settled across the project, so this controller needs to use them too. Behaviour must not change. Granting wearable rewards should still skip the vanity grove refresh while the tree is in its earliest phase. A water-spout reward should still be recorded as the player's water spout. Until this is fixed the game cannot be compiled.

In `DailyRewardController`, granting a wearable (bodywear, facewear, headwear, neckwear, frontwear, backwear) stores the item's `uniqueID` on both `pManager` and the current tree's `TreeMaker`. It then starts the `CheckVanityGrove` coroutine, but only when `pManager.GetTreePhase()` is not the earliest phase, which the code currently writes as `TreePhaseTypes.baby`. Further down, rewards are dispatched by `shopItem.itemType`. The water-spout branch compares against `ItemTypes.WaterSpout` and assigns `pManager.waterSpout`.

Neither name matches the current enums. The rest of the project now compares `GetTreePhase()` against `TreePhase.Seedling` for the earliest phase. `LevelPopupController` and `RoomController` are moving from `TreePhase.Seed` to it. Item-type checks elsewhere use `ItemTypes.WaterSpouts`. `PlayerDataController` is moving from `Waterspouts` to that spelling, and `PopupController` now checks `WaterSpouts` alongside `Clippers` for bath-shop unlocks. This file is the one place still using `TreePhaseTypes` and the singular `WaterSpout`, so it is probably what blocks compilation. I want to follow the names the other callers use rather than invent new ones.

I could put aliases back into the enums, such as a `baby` member or a `TreePhaseTypes` type, so this file compiles untouched. I'd rather not. The enum file is being tidied in the same pass, with `Outro`, a `Seedling` tree type and `none` added to `ColorChoice`. A duplicate or alias member would bring back the same naming drift this cleanup is removing. Aliasing also risks shifting the underlying integer values of members that may be persisted somewhere. Pointing this controller at `TreePhase.Seedling` and `ItemTypes.WaterSpouts` keeps one name per concept.

The semantics have to match exactly. The old check meant "skip the grove refresh for the youngest tree". I'm treating `TreePhase.Seedling` as that same youngest phase, which is how `RoomController.CheckVanityShopAction` and the level-up camera use it. The `if` statements have no braces and guard only the single `StartCoroutine` line below them. I'll keep that shape, so the `break` still runs on every path. The controller contains two separate switches that each have a `case 4`. They are distinct switch blocks, and I'm not touching their structure. The water-spout branch still assigns `pManager.waterSpout` and nothing else.

I'll edit every wearable branch that carries the phase guard, six in all across the two switches, plus the single water-spout comparison. I still need to search the rest of this file for any other use of `TreePhaseTypes` or `ItemTypes.WaterSpout`, since a missed one would keep the build broken. It would also be worth a wider search for those names in other scripts, though the files already moving to the new names suggest this is the last holdout.

A test should check three things. First, the project compiles. Second, granting a wearable reward while `GetTreePhase()` returns `TreePhase.Seedling` updates the wear IDs on `pManager` and `TreeMaker` but does not start `CheckVanityGrove`. Third, a later phase both updates the IDs and starts the coroutine with all six current wear IDs. A separate case should grant an item whose type is `ItemTypes.WaterSpouts` and assert that `pManager.waterSpout` equals the item's `uniqueID`, while the clipper field stays untouched.